The deserialization constructor of P58Storage names its parameters `tp` and `tq`. These names say nothing about what the parameters are. The same unclear names appear in the sibling constructors for storage components and the LCA classes. Anyone reading or maintaining version-gated load code has to work out what `tp` is before they can follow which keys are read. I want the parameters to carry the conventional names used for ISerializable constructors. Behaviour must stay exactly the same: the same keys read in the same order, and the same version handling for older files.

Today the protected constructor P58Storage(SerializationInfo tp, StreamingContext tq) passes both parameters to the base constructor. It then reads `m_SerVersionP58Storage` as an Int16 into ObjectVersionInCurrentProgram, followed by the storage type, electric storage type, age, the float values, and the circulation pump flag and power. It reads `m_bCirculationPumpDHW` only when the version is at least 30058. For older files that field keeps its initializer value of true. None of this is wrong. The trouble is that `tp` and `tq` don't tell a reader that one is the SerializationInfo and the other the StreamingContext.

I'll rename them to `info` and `context`. Those are the names .NET uses for ISerializable constructors and GetObjectData. The renamed references include the base(info, context) call and every Get call. I won't restructure the reads at the same time, for example by folding them into a helper or switching to a TryGet pattern. That would make the rename harder to review, and it could change behaviour for streams missing an entry. Right now a missing name throws, and that should stay as it is. Key strings, value types (GetInt16, GetSingle, GetBoolean), and the 30058 gate all stay untouched.

Parameter names are not part of what gets serialized, so stored files aren't affected. Because the constructor is protected, derived classes call it positionally through base(...), so they probably don't need changes. Named-argument callers would need a look, but they're unlikely. The same rename should be made in P58StorageComponent (`tv`/`tw`), LCACalculationData (`aon`/`aoo`) and LCACoolingFluids (`aop`/`aoq`), including each foreach over the SerializationInfo. In the LCA constructors the XML doc `<param>` tags still name the old parameters, so they need updating or they will trigger doc warnings.

For tests, I'd round-trip a P58Storage through the formatter and check that every field comes back unchanged. A second case would use a SerializationInfo holding a version below 30058 and no `m_bCirculationPumpDHW` entry, and confirm the flag stays true. A third would use a version of 30058 or later, and confirm the stored value is read.